The access-event log message formats describe how each tag's value should be translated, but they use a confusing mix of option names. Some formats say NotLocalized and Translated, others say Translatable and TranslateValue, and the names do not make clear what actually happens to the value. This makes it hard to tell at a glance whether a tag is shown as-is or looked up as a localized resource. All formats should use one small, clearly named vocabulary for this. Every tag should keep the translation behaviour it has today.

Each access format in this file builds its tags as an array of FormatTagData. Each entry is given a tag name, a LogFormatTranslationOptions value and, for some tags, a descriptor such as EnteringArea or EscortOptionDec. Here the options come from two members. NotLocalized covers the object names, TAG_Access_Chuid and TAG_Access_Area, which are passed through as-is. Translated covers direction, reject code, access options and escort options, which are resolved to localized text. Sibling format files use a different pair, Translatable and TranslateValue, for what is probably the same distinction. That means four names cover two ideas, and none of them says plainly what the formatter does.

I am settling on two members: None for values emitted verbatim, and Resource for values looked up as localized resources. The enum definition probably has to change alongside this, and I still need to look at the formatter that switches on it, so that None and Resource drive the same code paths the old members did. In this file the mapping is direct. Every NotLocalized becomes None and every Translated becomes Resource. In the sibling files, Translatable and TranslateValue both become Resource.

I am choosing a rename rather than keeping the old names as aliases or adding new members next to them. Aliases would leave the same four-way ambiguity in place for the next reader. If the old members are removed outright, the compiler finds every leftover use, including in files I have not opened yet. The cost is that every format file has to be touched at once, and that cost is acceptable.

One thing needs care. In this file TAG_Access_Area is NotLocalized, so it becomes None. In several sibling formats the same tag is TranslateValue, which becomes Resource. I am keeping each file's current meaning instead of making them uniform, because this task is about naming and not about changing what any log line displays. Whether the area should be translated in these formats is a separate question. It deserves its own look rather than being slipped into a rename. The same goes for the entries in other files that pass no option at all, such as the object names and TAG_Access_Chuid. They rely on whatever the constructor default is, and I should confirm that the default lines up with None after the enum changes.

The rest of each entry stays as it is. Tag order, tag names, and the trailing descriptor arguments EnteringArea and EscortOptionDec do not move. Several formats list overlapping tag sets: some have TAG_Access_Chuid, some lack TAG_Access_RejectCode or TAG_Access_Options, and some start at SecondaryObjectName. So I have to go format by format and not assume the arrays are identical. Any serialized or persisted form of the enum, if one exists, also needs checking. A change in member names or numeric values could affect stored data or other consumers.

A test should pin down, for each access format, the exact translation option attached to each tag. Above all, it should check that the tags previously translated are now Resource, and the ones previously passed through are now None. Ideally it also formats a sample message for each format and compares the output with what was produced before. That proves the rendered text, including the area and escort descriptors, has not shifted.